The schema validation helper names its schema-path parameter `doctype`, which wrongly suggests a DTD doctype rather than an XSD file. Related names elsewhere are misspelled or stale: `TansformColor`, a handler still called `HandleFilechooserwidget1SelectionChanged`, and a `newtor` variable. Rename them so the code reads accurately, with no change in behaviour.

`ValidaXSD(fitxer, doctype)` loads the second argument with `XmlReader.Create`, adds it to `xmlSettings.Schemas` with a null target namespace, and validates `fitxer` with `ValidationType.Schema`. So `doctype` is really the path to an XSD, and the name misleads anyone reading the call or the log message. I'll rename it to `xsd` and update the log line and the `XmlReader.Create` call. Callers pass the argument by position, probably, so they shouldn't need changes, but a named-argument caller would break, so I'll search for `doctype:`.

The same cleanup renames `TansformColor` to `TransformColor`, which is public. Every caller has to move with it, including the save routine and the tests' asserts. I'll also rename the image selector's handler to match `ImgSelectorWidget`, and `newtor` to `newpict`. Behaviour stays the same, so the existing tests, updated to the new method name, should still pass. That alone would not confirm nothing else changed.